The payment code for this gateway is cluttered with conversions that do nothing: amounts converted to decimal twice, strings passed through ToString before concatenation, and a literal turned into a string with ToString. This makes the money-handling lines hard to read and review, and it is unclear which conversions actually matter. Please tidy these spots in the pay, refund and query paths, here and in the companion gateway file. The strings sent, signed and logged must stay exactly as they are today, since the amount text feeds the signature.

Every request this gateway builds follows the same shape. I fill a dictionary, sign it with GetsignSHA256WithRSA, serialise it into gbkStr, zero-pad the length into slenstr, and then use slenstr + gbkStr.ToString() three times: for the GBK bytes, for the log line, and for SocketSend. Pay, refund, query and refund query each repeat this. The pay amount is built as Convert.ToDecimal(Convert.ToDecimal(money) / 100).ToString(). The refund amount is Convert.ToDecimal((refund_fee / 100)).ToString().

None of these wrappers changes a value. Once the inner Convert.ToDecimal(money) runs, dividing by 100 already gives a decimal, so the outer conversion returns the same decimal and ToString gives the same text. For 1234 that is "12.34", as the comment says. On the refund side the division runs before the conversion, so whatever refund_fee / 100 yields is the value being printed. Passing it through decimal first should not change the digits. The comment's example, 500 becoming "5", holds either way. I still need to confirm refund_fee's declared type here before I rely on that. With gbkStr, string concatenation calls ToString on its operands anyway, so dropping the explicit call keeps the same text whatever gbkStr's type turns out to be.

I could put the frame-building into a helper, since four methods repeat it. I'm keeping this pass narrow instead. The aim is readability without any behaviour change, and a helper would move the socket and logging calls around inside the query polling loops. That is a larger review for no change in output. Removing only the conversions that provably do nothing keeps each line's result identical, and the review stays easy to check.

The companion gateway file has the same clutter, so it changes alongside. In the pay path there, Convert.ToDecimal(money)/100 loses its outer wrapper and still feeds string.Format with "{0:F}". The refund amount becomes refund_fee / 100 inside the same format. Its comment says 250 becomes "2.50", which only holds if that division keeps the fraction. So refund_fee there is probably already decimal, and I'll check that before relying on it. The echoed money element becomes refund_fee.ToString(). The two query signatures drop "0.00".ToString(), which is just the literal.

The edge cases all concern the exact text of the amount, because that text goes into the signature. A decimal from Convert.ToDecimal(money) / 100 keeps the scale that division produces, and removing the outer conversion leaves that scale alone. Trailing zeros and the fractional part therefore come out the same. If refund_fee were a type where the decimal conversion changed how the number prints, dropping it would matter. That is why I want the type confirmed and not assumed. The slenstr length prefix is calculated from gbkStr.Length, which nothing here touches. The Substring(6) handling of replies also stays as it is.

A test should pin the exact amount strings and the full frame. It should check that pay with money 1234 signs and sends "12.34" and that refund with refund_fee 500 sends "5". In the companion file it should check that 250 formats as "2.50". Most importantly, it should capture the bytes passed to SocketSend and the signing input for a fixed order, and assert they are identical before and after this cleanup.